The camera framing component doesn't move the camera. It works out a framing position ahead of the ball, but the view stays where it started. The class also relies on fields it never declares, so it doesn't compile on its own. The camera should follow the ball with the intended framing.

In CameraFrame, the update computes cameraHeight. It clamps it with Mathf.Max against minView and then halves it into an offset from bottom. Next it calls Vector3.Lerp toward a point at target.position.x + lead and bottom + cameraHeight, with z at -10. The result is discarded, because Lerp returns a new vector and changes nothing. So the fix is to assign that result to transform.position. With t at 1, Lerp just returns the target point, so the camera snaps to it each frame. I'm keeping the Lerp call rather than writing the vector directly, so smoothing can be tuned later by changing t.

The class is partial, and it uses bottom, lead, above, minView and target without declaring them. I'm adding them as public fields so they show up in the inspector. SmoothFollow2D has the same kind of gap, and probably other scripts do too. A test should check that the camera's x equals the target's x plus lead after an update, and that its y never drops below bottom plus half of minView. It also needs to cover a target left unassigned.